The scripted player that drives our game tests has gaps. A "color" command aimed at an object with no colourable shape part fails with an unhelpful null error instead of saying what went wrong. A "click" on a UI button fires its handler but does not select it like a real click would, so tests have to poke the event system by hand before behaviour that follows the selection, such as scrolling to the selected item, can kick in. And "show" tells us nothing about UI element positions, animators, outlines or scroll positions, which makes failing scripts hard to diagnose.

Right now the player's "color" case chains Find, then GetComponent<ShapePart>(), then assigns targetColor in one expression. If the object has no ShapePart, the script probably dies with a bare null reference that names neither the object nor the command. I want to fetch the part first and throw a PlayerException reading "<name> has no colourable part". That matches how the player's other failures are meant to surface. A test can pin down that exact message for an object without the component.

Click moves the mouse to the object. For a Button it then only invokes onClick. A real click also makes the button the selected object, and code such as ScrollToSelected reacts to the selection, not to the click. Because of that, the effects test currently calls EventSystem.current.SetSelectedGameObject itself. I'll select the object before invoking onClick, so handlers that look at the selection already see it. I'll guard with a null-conditional in case a scene has no event system, because click should still work there. Toggles keep their current flip behaviour. The effects test can then become a plain "click" of the item followed by a wait. The menu test can click BtnYes through the player instead of invoking onClick directly. I'll update the Click summary to say it selects and presses.

Show prints world and screen coordinates only for objects that are not RectTransforms. UI elements get no position at all. I'll add an "anchored (x, y)" branch for RectTransforms, using the invariant culture like the existing format. I'll also append three things when present: whether an Animator is enabled, the renderer's shared material "_OutlineColor" when it is not Color.clear, and a ScrollRect's horizontal and vertical normalized positions. The outline lookup has to tolerate a missing renderer or material, so the lookup chains with null-conditionals. The output is skipped when the colour is clear, so ordinary objects stay uncluttered. Whether GetColor behaves sensibly on materials that lack the property still needs a look in the engine host.

A test should check that each new fragment appears for a matching object and is absent otherwise. It should also check that clicking a button leaves it as the selected object.